The upload cache code for offline objects compares and throws raw numeric error codes such as 2031, 2032, 2044, 2913, 2473 and 2476, along with a bare 429 for HTTP rate limiting. A reader cannot tell what each number means without looking it up elsewhere. A typo in one could also silently change which failures keep a cache entry for retry. Each of these should be expressed through the project's existing named error codes and constants, so the intent is readable and stays consistent with the rest of the sync code.

Today the retry decision in the upload cache error handler keeps an entry when the error code is 2031, 2032 or 2044, or when the HTTP status is 429. Every other error removes the entry so the request is not resent. The duplicate-entry check throws KSOfflineObjectsException with 2913. The parse failure path throws with 2473, and the failed response validation path builds an exception with 2476. These are magic numbers. The comment above the retry condition has to explain what the codes do because the codes cannot explain themselves. The project probably already has named definitions for them, given types like KSSyncErrorCodes and KSNetworkErrorCodes.

I plan to replace each literal with its named constant. The connection and socket timeouts map to KSNetworkErrorCodes.NetworkConnectionTimeout and NetworkSocketTimeout. The in-progress request maps to KSSyncErrorCodes.NWRequestAlreadyInProgress, and 429 maps to KSNetworkConstants.HttpTooManyRequests. The thrown codes map to InternalUploadCacheDuplicateEntryForSameObject, SyncUploadError and SyncCacheUploadError. I'm not redefining local constants in this file, because that would duplicate the shared definitions and could drift from them. The thing to get right is that each named constant actually holds the same value as the literal it replaces. I still need to check those definitions, because a mismatch would quietly change which errors are retried or what code callers receive. I also need to confirm the constant types fit the KSOfflineObjectsException constructor and the ErrorCode comparison without extra casts.

Behaviour should not change at all, including the log messages and exception text. A test should pin down that timeouts, an in-progress request and HTTP 429 still keep the cache entry while another error removes it. It should also check that the duplicate-entry, parse-failure and validation-failure paths still surface the same numeric codes as before.